The B1SLayer service-layer connection code uses a null-argument guard helper that is probably not available on the framework this project builds against, so it does not compile. The null checks in these two methods should keep working exactly as before, but in a form this project can build.

`ValidatePrerequisites` guards `setting`, and `CreateConnection` guards `companySource`. Both use `ArgumentNullException.ThrowIfNull`, which only exists in newer .NET. This project most likely targets an older framework or language level where that static method is missing. I could add a small polyfill helper or raise the target framework. A helper adds a new type for two call sites, though, and changing the target is a much bigger decision than this fix. A plain `if (x == null) throw new ArgumentNullException(nameof(x))` works on any framework. It keeps the same exception type and the same parameter name, because the current calls already pass `nameof` explicitly.

The order of checks must stay the same. A null `setting` has to throw before `EnsureServiceLayerIsEnabled` runs. A null `companySource` has to throw before `CreateUserCredentials` or any connection parameters are read. Other `ThrowIfNull` calls elsewhere in the project probably need the same treatment, and I still need to search for them. Tests should pass null to each method and assert that an `ArgumentNullException` is thrown with `ParamName` equal to "setting" or "companySource".